Adding a user to a Schlage lock can report success with an id the lock has never seen. This happens when the lock doesn't report a new access code, for example when the refresh fails. The add should report failure instead of handing back an unusable id, so callers don't keep a user that doesn't exist on the lock.

Right now the add path snapshots the existing schedule ids from _users under _userLock. It then refreshes and looks for an id that wasn't in the snapshot. If none turns up, newUserId stays null and the code fills it with Guid.NewGuid(). The existing comment admits the weak spot: when RefreshAccessCodes fails it swallows the error and leaves _users unchanged, so no id is new. The caller then gets a guid the lock does not know, and later updates or deletes against it will probably miss. Generating a local id only hides the failure.

I'll return an EntryUserManagementAddUserResult with a null id and EntryUserManagementErrorCode.Other when newUserId is null. Other is the only code that fits here, since the cause could be a failed refresh or the lock not adding the code at all. Returning early also skips sending the full list afterwards, which would be pointless with no id. Both comments need rewording so they stop describing the fallback. A test should simulate a refresh that leaves _users unchanged and assert that the result has a null id and the Other error code.